Several test classes (the report tests and the DAL tests) each repeat the same constructor setup: point DAHelper.DbFile at a fresh temp database and reload the account, category, person/org and money-type caches. Each also keeps its own copy of the key/value NameValueCollection builder. The duplication should go, so that setup and the helper live in one place and stay consistent as the tests grow.

Right now ReportTests1's constructor builds a temp path as a folder named with the prefix "rep1-" plus a GUID, holding the file finbase.dbk, and assigns it to DAHelper.DbFile. It then calls AccountSys.reSetAccAll, CateInOutSys.setCateAll, PerOrgSys.setOrgPerAll and MoneyTypeSys.setMoneyAll. It also has a private static nv that pairs up a params string array into a NameValueCollection. DalPlanStatNoteTests, DalAccountRecordTests and DalAdminTests repeat those same lines and differ only in the prefix: "dalb", "dala" and "dalc". A shared base class is one option, but xUnit classes here already have their own constructors, and ReportTests1 does extra main-form setup. An internal static class imported with a using static directive keeps call sites unchanged. nv(...) still reads the same, and the constructor becomes a single newDb("rep1") call, with the rest of its main-window setup left as it is.

Each class keeps its own prefix, so temp folders stay distinguishable. The GUID still makes every test instance get a fresh database. Once the moved code is gone, each file has to drop the using directives it no longer needs: System.IO here, Selvetix.Finance.DataAccess in this file, and System.Collections.Specialized in DalAdminTests, which no longer uses nv's type directly. Files that still use those namespaces elsewhere keep them. No new test is needed. The existing suites passing unchanged is the check, because behaviour should be identical.